The step sequence that leaves the editor for My levels and reopens the level in the editor exists twice: once as a private array in PlacedObjectTests and once written inline inside SaveTestPlayAndReopen. Any change to the navigation has to be made in both places. The sequence should be defined once, and every test that reopens a level should share it.

Today SaveTestPlayAndReopen builds a single array. It saves, test-plays for the given number of frames, stops, and waits 30. It then clicks Return, waits until file_item2's editBtn appears, clicks editBtn, waits until Save appears, and waits 30. Last it saves and waits 5. Those middle five steps match PlacedObjectTests' private static Reopen array step for step. The duplication is the problem: the two copies can drift apart, for example if the list path or the wait changes.

I'll move Reopen into this class as internal static readonly, so PlacedObjectTests, which shares the namespace, can still reach it. I keep its summary comment. Inlining it elsewhere would just rebuild the duplication, so SaveTestPlayAndReopen will concatenate its save/play prefix, Reopen, and the save/wait 5 suffix, then call ToArray. That needs System.Linq in this file, which I still need to check. PlacedObjectTests' private copy goes, and its uses probably resolve to the shared one through a static import or a class qualifier, which also needs a look. The step order must stay exactly as before, so the existing tests that use both paths are the check.